Going back to the main menu and starting a second new game in the same session plays the intro twice, with the trailer video running twice over. A fresh new game should behave exactly like the first one: the trailer plays once and can be skipped. The intro test should also cover this return-to-menu and new-game path, not only the first game.

The intro scene setup always creates a root IntroController. Its Awake subscribes to SceneLoader.OnIntroSceneLoaded and resets the time scale. The object is DontDestroyOnLoad so the main scene can read its GameData, which means it is still alive when the player returns to the menu and starts again. On the second intro load a fresh copy is made. The copy destroys itself as a duplicate, but it has probably already subscribed, so the intro handler runs twice and the trailer starts twice. I could make the copy's Awake skip the subscription, but it seems simpler not to create the copy at all when FindObjectOfType finds an existing IntroController. In that branch I still need to set Time.timeScale back to 1, because the copy's Awake would have done that. Otherwise a game left paused or sped up would carry its time scale into the new intro.

The test should drive the whole path after the existing steps. It clicks through the tutorial panels, opens the game menu with Escape, chooses the main menu, confirms, and starts NewGame again. It then checks that "Video is playing" shows up exactly twice in the output, once per game, and that Trailer/Skip is active. The existing exception check only looks at output before "> wait 10", so any noise from the second run does not affect it.